The commission management module (KomisyonDuzenle) no longer builds. The list of redirect destinations has been reorganised around menu entries, and the delete-confirmation helper no longer takes a display-type argument. Every module that uses them has to move to the new shape. Today the Close button and the popups for adding or editing a commission, its courses and its members all name destinations that no longer exist. The module should build again, Close should return to the home page, and each popup should open the same page as before. The delete confirmations should keep working.

This module wires up three action bars: one for commissions, one for members (Uyeler) and one for courses (Dersler). On each bar the delete button gets client script. That script stops with an information message when the grid has no selected row. Otherwise it calls MessageAlert.getConfirmMessage with the "Silme_Msg" and "Silme_Hdr" keys and eDisplayType.Warning. The button handler sends Close to Redirect.AnaSayfa.AnaSayfa. The helpers that prepare the session and open popups use Redirect.SoruBankasi.KomisyonDuzenle for both the new and edit commission dialogs, KomisyonDersleri for the course dialog, and KomisyonUyeleri for the member dialog.

Redirect has been reshaped so that pages are keyed by their menu entry. The home page is now Redirect.AnaSayfa.Default. Other modules used several old names for it, such as AnaSayfa, Index, Home, Giris and DefaultPage, and they are all being moved to Default. The question-bank pages now have Menu_-prefixed names. The old members this file uses are probably gone, so every reference to them is a compile error. The confirm call is the same story: the other module that calls getConfirmMessage is dropping the third argument, which suggests only the two-argument form remains. I still need to check the helper to be sure.

The fix is to point each call at the matching new member. Home becomes AnaSayfa.Default. The new and edit commission dialogs both go to SoruBankasi.Menu_KomisyonEkleme, the course dialog to Menu_KomisyonDersEkleme, and the member dialog to Menu_KomisyonUyeEkleme. I could keep the old names as aliases inside the enumeration, but that would leave two names for each destination, which is the drift this reorganisation is meant to remove. Hard-coding the URLs would skip the menu-based lookup, so that is worse. For the confirm message, I'll drop the display type rather than try to get the warning look back some other way. The other caller is doing the same, and the confirm and cancel behaviour, including the early return false when nothing is selected, stays as it is.

A few details need care. The member dialog opens through showWindowForOgretmen, not showWindow, and that call must stay as it is. Only its destination changes. The new and edit commission paths share one dialog and tell each other apart by the KomisyonlarPRM object stored under SESSION_KEY. Moving both to the same new member keeps that working. I also need to confirm that Menu_KomisyonEkleme really resolves to the old edit page and is not a separate add-only form. If it were, editing would break silently. Whether the confirm box still looks like a warning now depends on the helper's default, which I should look at.

Other modules are making the same moves: online exams, exam staff, syllabus entry, course pools, booklet topics, school selection and new exam. Further files that reference removed Redirect members or the three-argument confirm will need the same treatment. A full build will list them. There are also probably .aspx or ascx files that declare controls, so those may need a look too.

For testing, the first thing to pin down is that the module compiles against the new Redirect and message helper. After that, I'd check by hand or with a UI test that Close lands on the home page. New and Edit commission should both open the commission form, Edit with the selected commission's data filled in. The course and member buttons should open their own dialogs, and the member dialog should still use the teacher-picker window. Pressing delete with no selection should show the information message, and pressing it with a selection should ask for confirmation before posting back.